The PHP language server swaps the two type hierarchy requests. Asking for the supertypes of a class returns its subtypes, and asking for subtypes returns supertypes. Editors therefore show an inverted hierarchy. Each request should return what the LSP specification says it returns.

The handler registered under "typeHierarchy/supertypes" walks the class reference graph from GetClassRefGraph for derived types, or for trait users when the node is a trait. Its own comment admits this: "despite the method name" it lists derived types. The handler registered under "typeHierarchy/subtypes" is probably the mirror image and returns the parents. The bodies look correct for what they compute, so the cleanest fix is to swap the RpcMethod attributes and the method names. I also reword the misleading comment. Rewriting both bodies would risk new bugs in logic that already works.

The test should cover both directions on the same fixture. Greeter is a class that implements the Speaker interface. Supertypes of Greeter should return exactly "Speaker", and subtypes of Speaker should return exactly "Greeter". I build each request item with the symbol's fully qualified name in data, because the handlers probably resolve the type from that field.